The path-splitting code in the TOC utilities uses cryptic variable names: `o` in the file-list reader and `o1` in the filename splitter. Several callers also hand `SplitFileName` locals named `folder`, `title`, `dir` or `file_ext`, which do not match what the method fills in. Readers misread which output is which. Rename these so the names say what they hold, with no change in behaviour.

In the TOC reader, `o` holds the result of `LastIndexOfAny` over backslash and slash. The code takes the substring after it and calls `SplitFileName` only when `o != -1`. In the splitter, `o1` plays the same role before splitting on '.'. Neither name tells a reader it is the index of the last path separator, so I'm naming both `separatorIndex`. They sit in different methods, so the shared name cannot clash. The logic stays exactly as it is: the same `+ 1` substring, the same `-1` check, and displayName still stays empty when no separator is found.

The bigger source of confusion is the callers. `SplitFileName`'s three refs are display name, extension and the QUARITIX extension. The form control passes them as `folder`, `title`, `file_ext`, and the main form passes `name`, `dir`, `ext`. Both sets suggest the wrong order. I'll rename those locals to `displayName`/`name`, `ext`, `QUARITIXExt` so they match the reader. While I'm there I'll also rename `none_found` to `none` and `savedCreated` to `savedStyle`. This is a pure rename, so the existing behaviour is what needs pinning down. A test should check that paths with and without a separator, and multi-dot names, still give the same display name and extensions.